When the main menu ad signal runs, it always saves AdsShowMain as true in the "Default" persistent data collection. The key should be stored as false at that point, so the main menu's ad flag is cleared instead of set. Because the stored value is wrong, any later check of this flag sees the ad as still pending.

In MainMenuAdSignal, Relay_In_43 assigns local_46_System_String to the key name. It then calls uScriptAct_SetPersistentDataBool.In with the collection "Default", a default PersistentData.DataType, and logic_uScriptAct_SetPersistentDataBool_valueData_43. That value field starts as true, and the comment says nothing reassigns it, so the node always writes true. Node 43 exists only to record AdsShowMain, and the value it records is the opposite of what is needed. The key string comes from local_46, which I take to hold "AdsShowMain", as the comment states.

The fix is to initialise valueData_43 to false. Because the relay never overwrites this field, the initialiser is the only place the written value comes from. I could instead set it inside Relay_In_43 on every call. But every other parameter of node 43 apart from the key name is set at its field declaration, so I will keep that pattern and only change the initialiser. The comment in Relay_In_43 quotes the value, so it has to change to false as well or it becomes misleading. Node 44 is a CompareBool whose Bool field is also false. It probably reads the flag later, and I still need to confirm it expects false. A test should fire In_43 and check that the "Default" collection then holds AdsShowMain as false, including when it was true before.